After deleting an ISO code in the ISO code detail dialog, closing the dialog brings up the Yes/No/Cancel "save changes?" prompt even though the user has made no edits. The user has just deleted the record, so this prompt is confusing, and answering Yes could try to save a record that no longer exists. Closing right after a delete should prompt only if something was actually edited after the delete.

The dialog keeps two DTOs. currentisoCodeDetailDTO reflects what is on screen, and dbisoCodeDetailsDTO is a copy made with ObjectUtil.GetDTOKopie at load and replaced after each successful save. In FormClosing, the Aenderung_am and Aenderung_von fields of the snapshot are aligned with the current DTO, and then ObjectUtil.ObjectsEqual decides whether to show the CORE_MessageBoxYNC prompt. The delete branch calls LANRIRENVerwaltungFassade.LoescheIsoCode and does nothing else, so the snapshot still holds the loaded values. Whatever the form shows after the delete then no longer matches the snapshot, and closing triggers the prompt.

The fix is to handle a delete the same way as a successful save. Right after LoescheIsoCode returns, I rebuild the current DTO from the controls with generateCurrentDTO, then take a fresh copy into dbisoCodeDetailsDTO. I take the copy from what the form actually holds rather than from some empty DTO, so the comparison in FormClosing stays exact. If LoescheIsoCode throws, the snapshot is not updated, which seems right because nothing was deleted. I also update the two comments about the snapshot's lifecycle so they mention delete. A test should delete a code and then close, and expect no prompt. It should also delete, edit a field, then close, and expect the prompt. Whether the form clears its controls after a delete is handled elsewhere and still needs a look.